Pending transactions loaded from the SQLite persistence layer always report their transaction type as "UNKNOWN", even though the stored payment data records it. Recovery and reconciliation need the real type. "UNKNOWN" should remain only when the type truly cannot be determined.

Right now the method that maps pending rows into PendingTransaction records hardcodes TransactionType to "UNKNOWN". Only CorrelationId, Amount and CreatedAt come from the row. Each row also carries PaymentData as bytes, which are probably the serialized payment payload. Its "type" field is where the real value lives. I want to read it from there rather than add a new column, because a column would mean a schema migration, and rows already stored would still have no value.

The parsing must never fail the whole recovery listing. So I fall back to "UNKNOWN" in every uncertain case: data is null or empty, the bytes are not valid JSON, the root is not an object, "type" is missing, or "type" is not a string. I catch JsonException around parsing. Tests should cover each of these fallbacks, plus a well-formed payload whose "type" string is passed through unchanged.